The inspector demo component is named `Inspectortest`, with a lowercase "t". That breaks the PascalCase used by the other classes. The name is awkward to search for and easy to mistype. It should become `InspectorTest`, and every reference should follow, including the component's own self-typed field and the tests. Nothing about its behaviour or labels should change.

At present `Inspectortest` is a MonoBehaviour. Its public fields carry `UniName` labels such as "int类型" and "enum类型". It also has an `insVal` field whose type is the class itself, labelled "MonoBehaviour类型". In `SceneHelperTests`, the test `InspectortestFieldsCarryTheirUniNameLabels` reflects over the class's declared public instance fields and checks that each field has a `UniNameAttribute` and that specific names match. Once the class is renamed, `typeof(Inspectortest)` no longer compiles, so those references must follow. I'll also fix the test method name to match.

This is a pure rename. The field names and `UniName` strings stay as they are, so the assertions on "int类型" and "enum类型" still hold. The self-referencing `insVal` field also needs its type updated. In Unity, the script file name usually has to match the class name, so the source file probably needs renaming too. Any scenes or prefabs that attach this component probably need a check as well. The existing test already pins the behaviour: every declared public field stays labelled, and the specific labels are unchanged.